The credit entry screen test for a client or supplier opens the screen non-modally. The dashboard opens that screen as a modal dialog, so the test does not cover the way people actually use it. Saving an entry and then an exit with F3 in the dialog should leave the stored balance and the on-screen balance at entries minus exits, and the grid should list both movements. The test needs to check this through the modal path.

Today CreditoClifor_EntradaESaidaDaoOSaldo creates FCreditoClifor_Cadastro and calls Show(). It fills lk_clifor and txt_valor, presses F3, switches cb_tipo to "Saída" with a value of 30, and presses F3 again. It then reads txt_saldo and the gc_credito source straight from the same instance. That only proves the non-modal path. When the screen runs as a dialog, F3 may not leave the same instance open and ready, so the test can pass while the real flow breaks. I want the test to open the screen with ShowDialog. ShowDialog blocks, so the steps have to run in an AoAbrir callback, the same helper the delivery test uses to drive FClifor_Cadastro.

For the second movement I register another AoAbrir<FCreditoClifor_Cadastro> after the first F3. It does the exit on whichever credit screen opens next. My guess is that in modal use F3 leads to a fresh instance, though I still need to confirm that. That inner callback reads txt_saldo and the gc_credito row count into locals and closes the form. The assertions then run after ShowDialog returns. This keeps the test independent of whether the form is reused. The stored balance is still checked through LanCredito.BuscarSaldo, expecting 70. The on-screen text should match 70 formatted as N2, and the grid should show 2 rows. The vigia and SemInesperadas checks stay, so any unexpected message box during the modal flow fails the test. If the inner callback never runs, saldo stays null and linhas stays 0, and the assertions catch that.